Adding or updating a locality refreshes the cache before the storage write. If that write throws, the cache keeps a locality or values that were never saved, so readers see data that storage lacks. The cache should only reflect localities that storage has actually accepted.

Today `AddNewLocality` and `UpdateLocality` call `cache.ActualizeCache(locality)` first and only then call `localityDataSource.AddOrUpdate` or `localityDataSource.Update`. The doc comments even admit it: a failed write leaves the cache holding something storage does not. The cause is just the order of the calls. Swapping them means an exception from the data source propagates before the cache is touched. I prefer this to catching the exception and undoing the cache change, because I'm not sure the cache can restore a previous value, and reordering needs no extra state. The trade-off is that if `ActualizeCache` itself throws, storage already holds the new data and the cache is stale until something refreshes it. That is the milder failure.

Both doc comments need rewording to match the new order. The other locality service also updates its cache before storage and should get the same reordering. It can cache whatever `AddOrUpdate` returns, since that method returns a value there. Here its result is not used, so I cache the argument. Tests should use a data source that throws on `AddOrUpdate` and on `Update`, and assert that the cache does not change in either case. Another test should confirm that the cache does reflect the locality after a successful write.